In camera mode, the brightness slider (and the bloom setting) stop doing anything once a different filter is selected, and they stay broken after camera mode closes. They keep adjusting whichever post-process profile was on the game volume at startup, not the one that is actually active. The sliders should always act on the profile currently applied to the game volume: the chosen filter while in camera mode, the default profile after leaving it.

At Start, CameraMode calls TryGet on postProcessVolume_Game.profile to get colorAdjustments, and the brightnessSlider listener writes to that component. The comment there even says that swapping profiles later does not update the reference. Opening camera mode, switching filters and closing it all assign a new entry from volumeEffectsList to postProcessVolume_Game.profile. After any of those, colorAdjustments still points into the old profile, so slider changes land on a profile that isn't rendering. bloomIntensity is probably fetched or used the same way, so it has the same stale-reference problem.

The simplest fix is to re-run TryGet for both colorAdjustments and bloomIntensity right after each of the three places that assign the profile. I'm not changing the listeners to look up the component on every value change. Refreshing at the swap keeps the existing field-based code working and touches fewer paths.

The Start comment needs to say the reference is fetched again whenever the profile is swapped. If a filter profile lacks one of these overrides, TryGet leaves the field null, so the listeners should probably null-check. That still needs a look.

One open question: values set on the old component won't carry over to the new one. I'm not handling that here.

A test should:
- switch filters and confirm that moving the brightness slider changes colorAdjustments on the newly active profile;
- close camera mode and confirm the slider affects volumeEffectsList[0] again.